Loading attachments into the attachment list can crash or misbehave. The collection that the UI binds to is cleared and filled from a background task, so change notifications reach the bound view off the UI thread. Updates to the list must happen on the main thread.

Right now the load runs inside a Task whose body is waited on with Wait(). On page 1 it calls ItemsAnexo.Clear(), awaits GetAttachmentsAsync(Order), advances LastPage or stops depending on hasNext, then calls ItemsAnexo.AddRange(request.items). The existing comment already admits that AddRange raises its change events from the background thread. Because ItemsAnexo is bound to the view, those CollectionChanged events make the list control touch native UI off the main thread. That is the fault.

The narrowest fix is to marshal only the collection mutations through Device.BeginInvokeOnMainThread, for both Clear and AddRange. The network fetch and the paging bookkeeping stay in the task. I'd rather not drop the Task/Wait wrapper: blocking on the main thread would deadlock once the dispatch needs that thread.

Both calls are posted to the main thread's queue in the order they are issued, so the clear is queued before the add. That ordering probably holds, but a reload that overlaps a previous one still needs a look. Also, the method now returns before the items appear. Anything that reads ItemsAnexo right after the Wait could see stale contents, and I should check the callers.

A test should confirm the list shows exactly the new items on a page-1 reload, appends on later pages, and raises no cross-thread exception.